The test helper that puts a human monster player in slot 3 skips the real flow. It assigns a pad directly and hand-spawns a monster beside the hero. Tests should get that player the way a second person would: joining from the join menu on keyboard 2 and playing the next run. Only then do they exercise the real join and spawn path.

Right now WithHumanMonster starts a run and calls SystemPlayers.Get.AssignPlayer(2, eController.Pad1). It then sets the player's deity to deity 0 by hand and spawns that god's first starting monster at TestGame.BesideHero(). None of the join menu, deity choice or run-start spawning is touched. A test built on it can pass while the path real players use is broken. It also can't exercise keyboard 2's bindings.

I'll have the helper start a run, call host.Join(true, 1) to bring in a second person on keyboard 2 from the join menu, and run "play" again. Then it reads slot 2 with SystemPlayers.GetPlayer(2) and lets the game's own spawning place the monster. The manual SetDeity and SpawnMonster calls go away. The "frames 2" settle, the try around body and the cleanup after body stay. Callers such as the gold spectre thrall test probably need to move onto this helper rather than assigning controllers themselves. A separate test should pin down the controller: keyboard 2 in the eController order, one past the first keyboard. It should also pin down that the monster is one of deity 0's starting monsters and that keyboard 2's keys move it and make it attack.